The local that holds the linked column name for a foreign key is called `narub2`, a name that says nothing about what it holds. Other odd local names across the SQL and utility code are being tidied at the same time. It should get a descriptive name so the foreign-key lookup reads clearly. Behaviour must not change.

In the foreign-key branch, the code reads the related record out of the field with `fi.GetValue(this)` and casts it to `BRIDATOEnr`. It then takes `cleBdd.sNomRubriqueTableLie`, and if that name contains a dot it keeps only the part between the first dot and any second dot. It returns `objetRel.getRubrique` for that column. A null related record lands in the catch, which the comment says returns "". The local for the column name is `narub2`, which is unclear. I am renaming it to `narubLie` so it matches `sNomRubriqueTableLie`, the name it comes from.

This is a pure rename of a single local. The dot handling, the cast, the lookup and the catch path all stay exactly as they are, so no callers need to change. The other local renames in the SQL and utility code are separate and do not touch this one. A test can pin down the current results: a qualified linked name like "T.COL" and an unqualified one should resolve the same column, and a null related record should still return "".